Many source files in the modeler carry using directives for namespaces they no longer reference, such as Zenranix.Modeler.Test.Core, Storage.Project, DataStructures and Utility.OpenFileUtil in the Texts code. This clutter hides real dependencies and makes namespace reorganisation harder. Unused imports should be cleaned out across the codebase.

The Texts file currently imports Zenranix.Modeler.Test.Core, Zenranix.Modeler.DataStructures, Zenranix.Modeler.Storage.Project and Zenranix.Modeler.Utility.OpenFileUtil. As far as I can tell the file uses none of their types. The Test.Core import matters most: production code should not appear to depend on a test namespace. The same pattern shows up across MicroFlows, VersionControl, Security, DomainModels and other areas. There the leftovers are imports like Core.Storage, Projects.Storage and Utility.Collections.

I am only dropping using directives. I am not touching code, so the build is the check. If a type or extension method really came from one of these namespaces, compilation fails and I put that import back. Extension methods are the easy case to miss, because nothing at the call site names their namespace. Utility.Collections and Core.Extensions need a careful look for that reason. A full build of every affected project, with no new warnings, is what should pin this down.